When the upgrade check in the About window reaches the server but the connection is dropped before any reply arrives, the failure is not reported as what it is. The request code treats a missing response like an HTTP error reply, so the real network error is probably lost and something less meaningful, such as a null reference, surfaces instead. A dropped connection should raise the original WebException to the caller. Tests should guard this for the upgrade check and for the shared request helpers.

The request code catches a WebException and takes its Response as though the server had sent an error status. When the connection is closed with no answer, that Response is null, and the code carries on with a null RES. The fix belongs in the request class: rethrow when there is no response, in both request paths. My part here is the test side. I need a server that accepts a connection, reads the request and then closes it without answering. HttpListener won't do, because closing its context always sends a response. So DropOneRequest uses a raw TcpListener on port 0. It accepts one client, reads with a 500 ms receive timeout, swallows the IOException that the timeout raises, closes the client and stops. It returns the port straight away.

The existing upgrade test picks a free port inline. The library tests now need the same thing, so I'm pulling that into a public static FreePort and having both test classes call it. That keeps a second copy of the port logic out of the other class.

The new test runs inside Ui.Run like the others. It sets Program.Ver to 2, points PostVer_Url at the dropping server and shows frmAbout. It then asserts that PerformClick on ButtonX1 throws WebException. That relies on the click handler running synchronously and letting the exception escape, which is probably true but worth confirming. Program.Ver goes back to 0 in a finally block so later tests start clean. The test should pin down the exact exception type, not merely that something fails.